The comment above the reception journal query in the date-range refresh method runs past the usual line width, which makes the file harder to read and review. It should be rewrapped to a normal length, keeping its wording and leaving the query's behavior unchanged.

The method opens the connection, clears the rows of dgv_journalReception, and builds an OleDbCommand that selects Entree rows joined to Fournisseur between the two date pickers' values. Those values are formatted as yyyy-MM-dd inside # delimiters and ordered by dateEntree descending. The two-line comment above it explains this, but its first line runs long because it ends with "inside # delimiters so".

I only need to move the line break so the first line stops at the "#" and "delimiters so" begins the second line. The words stay exactly as they are. The query string, the reader loop and everything else stay untouched, so no other code is affected and there is nothing new for a test to check. A quick build is enough to confirm that nothing outside the comment changed.